On touch devices the virtual joystick in the 4v4 key controller sometimes stays deflected after the player lifts the finger that was driving it. This happens when the finger slides onto the right half of the screen before release, or when the system cancels the touch. The character then keeps moving with nothing held. The stick should always snap back to its rest position when its finger ends or is cancelled. Separately, the jump cooldown should be respected on an ordinary jump.

Right now the touch loop only looks at a touch when its `position.x` is on the left half of the screen. The joystick is reset in that branch, and only on `TouchPhase.Ended`: `Scrollrect` goes back to `startpos`, the content's local position is zeroed, and `m_ScrollCircle.m_curVec` is zeroed. If the stick finger is released past the midline, that branch never runs for it. If the OS reports `Canceled` instead of `Ended`, the reset is skipped as well. Either way `m_curVec` keeps its last value.

My fix is to remember which finger owns the stick. I store `t.fingerId` on `Began` in a new field that defaults to -1. Before the half-screen test, I check every touch: if its fingerId matches the stored one and its phase is Ended or Canceled, I clear the stored id and run the same reset. That handles the release wherever it lands. I also widen the existing left-half check to include Canceled. Matching on fingerId is more reliable than matching on position, because the finger can move anywhere while it is down. The id is stored on Began before the `IsPointerOverUIObject` check, so a touch that started on UI also gets tracked. That is harmless, because the reset only returns the stick to rest. If the release happens on the left half, both paths reset, and doing it twice is harmless.

In the jump routine, the plain jump path currently changes state without touching `m_CanJumpTimeCount`, so the cooldown is never restarted for it. I set the counter to 0 there. The left-jump path returns before that point, so its handling needs a separate look. A test should cover several cases: drag the stick across to the right half and release; cancel a touch; use two fingers, checking that releasing the right-side finger leaves the stick alone; and confirm that jumps are throttled.